The data importers contain local variable names that say nothing about what they hold. Examples are eidNorDie and beye in the Spanish birth-event import, and uad, eru and animalTag elsewhere. Each time someone reads or changes the birth grouping logic, they first have to work out what these names mean. The names should be replaced with descriptive ones, and comments that refer to them should be updated to match. This is a readability cleanup only, so import behaviour must not change at all.

In the Spanish birth import, each row's EID is padded on the left with zeros to 16 characters. The result is stored in eidNorDie and used as the key in IndexedBirthEvents. If a list already exists for that key, the BirthEvent goes into it. Otherwise a new list is created. Later, each group's list is read into beye. The code takes the birth date from beye[0], so the whole group uses the first row's date. It then builds an OffspringInfo array sized to beye.Count. Neither name tells a reader anything, and the comment "Prepare the EID nor die variant" doesn't explain them either.

I am renaming eidNorDie to paddedEid and beye to birthEvents. I am also rewording the comment to say that the EID is padded to 16 digits. The name birthEvents appears in two separate scopes: the out variable inside the row loop, and the local inside the foreach. I need to check that these don't collide with each other or with the foreach variable birthEvent. The loop variable be is already clear, so I am leaving it alone. I am doing the same kind of cleanup in the other importers: uad becomes entry, eru becomes heatDate, and animalTag becomes countryCode, since that variable holds the four-digit ISO numeric code.

This is purely a rename. The padding width, the dictionary keys, the first-row date rule and the fallback for unrecognised sex codes all stay exactly as they are. There is no new logic to test. Compiling the project and running the existing import tests should be enough, and they should produce identical output. If birth grouping has no test, a small one would help: rows that share a mother EID should collapse into one event with offspring in row order, dated from the first row.